The logging wrapper reads the logLevel override from the machine registry (SOFTWARE\Evritra\quatavik) only while it loads. If someone changes that value while the application is running, for example to turn on DEBUG while chasing a problem, nothing happens until the process restarts. We want a public way to re-read the override and apply it to the logger that is already loaded, so support staff can raise or lower verbosity on the fly. Before any load it should do nothing. The existing rules for reading and matching the level must stay as they are.

Today there are two load paths in this class. Each one builds a file appender, calls LogManager.CreateRepository, and then runs an identical inline block before configuring. That block starts from defaultLevel, opens HKLM SOFTWARE\Evritra\quatavik, and uses the "logLevel" value if it is a string. Exceptions are swallowed, so a missing key, a non-string value or a failed read all keep defaultLevel. The block then maps the text onto logRep.Threshold with a case-sensitive switch. The names DEBUG, ERROR, FATAL, WARN, INFO and OFF map to their levels, and anything else falls to Error. The repository is a local variable and defaultLevel is only a parameter, so once load returns nothing is left that could re-apply the level. That is the whole reason a registry edit needs a restart.

I'll pull the read-and-map logic out into one private static helper that takes the repository and the default level. Both load paths will call it, which also removes the duplicated block. I'll keep the comments about override semantics and case-sensitivity on the helper, since they document behaviour that callers depend on. The alternative the code suggests is copying the block a third time into a refresh method, which would just grow the drift risk. Another option is to recreate the repository on refresh. But an existing comment warns that a second load with the same repository name turns logging off, so re-running load is ruled out. Setting Threshold on the existing repository is the least invasive approach and needs no reconfiguration.

To support refresh I'll keep two new fields: the ILoggerRepository created by the last load and the defaultLevel it was given. That needs a using for log4net.Repository. Both load paths assign these after applying the level. The public RefreshLogLevel applies the level only when _isLoaded is true and _repository is non-null, so calling it before a load does nothing.

On edge cases, there is an ordering quirk. The fields are set before BasicConfigurator.Configure and before _isLoaded is set. If a later step throws, the catch sets _isLoaded false, and refresh stays inert even though _repository is populated. That is acceptable, because the guard checks both. If the registry key is deleted between load and refresh, the helper falls back to the remembered default, which matches what a fresh load would do. Note that an unrecognised string still yields Error rather than the default, exactly as before. Refresh is not synchronized. Threshold is a single property assignment, so a concurrent log call sees either the old level or the new one, which should be fine, but callers probably shouldn't hammer it.

Nothing else in this file needs to change. Whoever wants live updates has to call RefreshLogLevel, perhaps from a settings or diagnostics action. I'll need to look at where the application could trigger that, since this method adds no registry watcher of its own.

A test should pin down a few things. RefreshLogLevel before any load must not throw. After a load, changing the source value and calling refresh should move the repository threshold. An unrecognised value such as "debug" should map to Error, not to the default. Writing HKLM in tests is awkward, so the test may have to work with whatever the key holds, or assert only the pre-load and default-level paths.